The HTTP client wrapper no longer offers a server certificate validation callback directly. That setting now sits on the client's underlying handler, so the settings code that turns on a custom callback for self-signed certificates or debug mode needs to set it there. Otherwise the code fails to build, and HTTPS connections that rely on the custom callback stop working.

When the server address is HTTPS and either settings.IsUseSelfSignedCertificate or ConfigManager.IsSTDebugMode is true, this code assigns OnRemoteCertificateValidationCallback to ClsHttpClient.Instance.ServerCertificateValidationCallback. In every other case it assigns null there. The wrapper is being reworked so that certificate validation is configured on its handler, reached through ClientHandler, instead of on the wrapper itself. The fix here is to point both the assignment and the reset at ClsHttpClient.Instance.ClientHandler.ServerCertificateValidationCallback. I still set null in the else branch so that switching the setting off really clears a callback set earlier.

I prefer this to adding a pass-through property back on the wrapper, because exposing the handler is probably the point of the rework. One thing still needs a look: a handler's callback may not take effect once a request has already gone out, so I should check how ClsHttpClient builds and reuses its handler. Other places that touch the old property also need updating. A test should confirm that the callback is set on the handler only for HTTPS combined with either flag, and is null otherwise.